The string tag editor view model has hard-coded numbers for text box sizing: the length that counts as one line, the cap on minimum visible lines, and the maximum visible lines. They are repeated across properties and hard to tune or keep consistent. They should come from the project's shared constants, with layout behaviour unchanged.

Today TagEditorStringViewModel works out layout from MaximumLength divided by 100 in three places: MinimumLines caps the result at 5, and TextWrapping and the multiline flag switch on whether that quotient is at most 1. MaximumLines returns 10. If anyone changes the per-line length, one of the three divisions could easily be missed, and the editor would then wrap text but show the wrong number of lines.

I'm moving these values into EvroNo.Common.Constants. That keeps them in one place the rest of the project can use, instead of private fields in this class. I expect three entries: a single-line text box length, a minimum visible line count, and a maximum visible line count. Their values need to stay at 100, 5 and 10 so behaviour doesn't change. I'll add a using alias for Constants in the namespace so the name can't clash with another Constants type. A test should pin the boundaries: a MaximumLength of 199 gives NoWrap and not multiline, 200 gives Wrap, and a large length still caps MinimumLines at 5.